When the elevator CCTV timer runs out during the heist, the player is faded back above ground and given wanted level 3 so the LoseCops stage starts. The wanted level was capped at 0 when the mission began and is never lifted at that point, so the cops likely never come and the escape stage does not work. The cap needs to go back to its normal level before the wanted level is set.

When the mission begins, the code calls SET_MAX_WANTED_LEVEL with 0 so police stay out of the prep and the heist. The comment there says CleanUp raises the cap back. But the escape actually starts in the elevator CCTV branch of RunCCTV. Once Game.GameTime passes LosSantosHeists.Timer, that branch moves the player to the surface, fades in, sets Game.Player.WantedLevel to 3 and switches Progress to MissionProgress.LoseCops. With the cap still at 0, that assignment is probably clamped or ignored, so LoseCops has nothing to lose. Raising the cap in CleanUp is too late, because that runs after the mission.

I'll call SET_MAX_WANTED_LEVEL with 5 just before the wanted level is set, right after Screen.FadeIn. That way the player never sees stars while the screen is black. I'll also fix the mission-start comment so it names RunCCTV, and extend the comment above the timer check. CleanUp probably still resets the cap, and that is harmless, but I should check it in case an early failure or abort leaves the cap at 0. A test should confirm that after the elevator timer runs out the player has three stars and police respond, and that no stars appear before that point.